If the last-log-number box (TextBox9) is blank when the one-click log query runs, the timer walk crashes when it converts the text. A blank or non-numeric entry should be read as 0. The walk then asks for record 1 and stops cleanly. The button returns to "一键查询", and the timer is left off.

The log query in the timer handler runs on every tenth tick, when g_Auto_Log_Query_Cnt reaches 10. It reads start from TextBox10 and max from TextBox9 with Conversions.ToInteger. Button5_Click converts TextBox10 the same way. ToInteger throws on an empty or non-numeric string, so a user who clears the max box gets an exception in the middle of the walk instead of a stop. I could validate the boxes up front or use int.TryParse. Wrapping the text in Conversion.Val is simpler and matches the VB semantics the code already uses: an empty or non-numeric box reads as 0. With max at 0, the walk sends record 1 and ends, because the number advances before the send. I'll give all three conversions this treatment and update the stale comment in Button5_Click.

The existing test already walks to 3 records. I'll extend it: clear TextBox9, press Button6, and wait up to 3 seconds for Button6.Text to return to "一键查询" with Timer1 disabled. Then assert that TextBox10 reads "1", which pins down both the stop and the single request.